Log entries written through CALRORA_LogHelper.WriteLog break when any field contains '<' or '&'. The text is not saved as typed, and the call fails with "系统日志新增失败！". Any log text a user types, such as a rename, should reach WPH_LOG unchanged. When the insert really does fail, the fallback note should go to the configured DN_CalroraLogFilePath and not the Windows system directory.

Right now WriteLog builds the row as an XML string by concatenating RYBM, JGBM, IPDZ, RZLX, CKMC, RZNR, SZBM and GJZ straight into element text. A '<' or '&' anywhere makes the document malformed, so the insert fails. The existing failure test depends on exactly that: it passes "a<b" to force the error box. I'll escape each value with SecurityElement.Escape when it is appended. I prefer that to rebuilding the whole thing with an XML writer because it keeps the current string layout the service expects and only changes what goes inside the tags. The earlier apostrophe handling still turns ' into ’, so the round-trip test should expect "改名’<&" followed by the mark in RZNR.

Once '<' is escaped, the failure test needs another way to make the insert fail. A table name of 101 'T' characters should work, since it is probably longer than the SZBM column allows. That still yields the error message, and the fallback file should still mention WPH_LOG. The fallback path matters here. This overload currently writes CalroraAppLog.log under Environment.SystemDirectory, and a comment notes that the other overloads use DN_CalroraLogFilePath. I'll point it at GetSysCacheItem.DN_CalroraLogFilePath as well, so the test's temporary file receives the note.